Saving, editing and deleting items through the Item API does not work reliably. Cleaning out empty raw materials, add-ons or barcodes during save can break persistence, and an item's total balance is never stored or read back. Item add, get, edit, list and delete should work end to end, and a new item without its group should be refused clearly.

The item mapping lists CostPrice, AveragePrice and the other prices, but it has no entry for TotalBalance, so that property never reaches the database. I will map it next to CostPrice. The column probably already exists, but the schema still needs a look. Units is the only child collection marked Not.LazyLoad. ItemRaws, ItemAddOnList and LinkedBarcodeList are all lazy. Loading Units eagerly makes every item fetch, including list queries, pull its units. I will make it lazy and keep BatchSize(50) so that batched loading still limits the number of queries.

The save code drops empty ItemRaws, ItemAddOnList and LinkedBarcodeList entries by assigning a new filtered ToList. These collections are mapped with Cascade.AllDeleteOrphan().Inverse(), and NHibernate probably rejects a cascade-orphan collection that is swapped out for a new instance. I will remove the unwanted entries from the existing collection instead, collecting them with ToList first so the collection is not changed while it is being enumerated. The filter conditions stay as they are. A test should add an item to a fresh group, read back its sale price, edit it, list it by group, delete it, and confirm that a later Get fails. A second test should check that New without ItemGroupCode is refused and that the reason mentions ItemGroupCode.